When a stock receipt is saved, each line's tax is written to the receipt's tax breakup. If another purchase tax exists whose name contains the line's tax name, such as "GST 12% IGST" next to "GST 12%", the line's amount could be booked under both heads, or under the wrong one. The tax breakup must list only the line's own tax head with the correct amount. This needs a regression test so that the behaviour stays fixed.

Saving a stock receipt writes rows to tTaxStRec, each keyed by StrTaxStRecNo and holding StrTaxCode and StrTaxAmount. When the save resolves a line's tax to its mTax head, it probably does so by name at some point. A loose match, such as a LIKE or a contains check, would also catch "GST 12% IGST" when the line's tax is "GST 12%". The amount would then be doubled, or it would land on TAX70003 instead of the real head. I still need to look at the save path to see how it matches today. This change only adds a test, so the point is to pin down the behaviour, not to change the production code.

The test inserts a second Purchase tax, TAX70003, named "GST 12% IGST" at 12 percent under COID1001. It then opens frmStockReceive and enters one PEN line: quantity 10, rate 8, with batch, manufacture and expiry dates. It saves and first checks that " Saved " was shown. Next it reads every tTaxStRec row for the receipt number as code|amount, joined with semicolons. The result must be exactly "TAX70001|80.00". That means one row under the product's own head, presumably "GST 12%", and no row under TAX70003. Checking the full joined string is better than checking that a row exists, because it also catches a duplicate row or a wrong amount.

mTax is shared with other tests, so the extra tax is deleted in a finally block. That way a failing assertion cannot leave it behind to affect later tests.